The WAV-to-MP3 conversion returns MP3 data that is missing its final frames, so converted recordings end early or are truncated. The returned byte array should hold the complete encoded file, so that the output plays back in full.

Right now the method stacks four using statements over retMs, the MemoryStream wrapping wavFile, the WaveFileReader and the LameMP3FileWriter. It copies the reader into the writer and calls retMs.ToArray() inside all of them. That means the bytes are read while the LameMP3FileWriter is still open. The encoder holds buffered samples and only writes the last frames when it is disposed, so whatever it flushes at disposal never reaches the returned array.

The fix I want is to nest the input stream, reader and writer in their own using block inside the retMs block, and call ToArray only after that inner block closes. I could call a flush on the writer instead, but I'm not sure a flush writes the final frames, while disposal does. I also need to check whether disposing the writer closes retMs. ToArray still works on a closed MemoryStream, so that part should be fine either way. A test should encode a known WAV and check that the output length and duration match the whole input.